The power-up selection script, and a few other game scripts, are full of casts that do nothing, such as `(int)` around `PlayerPrefs.GetInt(...)` calls, which already return an int. They add noise and suggest conversions that aren't happening. I'd like these pointless casts cleaned out so the code reads plainly, with no change to what the game does.

In `SelectPower`, `Awake` reads the three counts for `POWERUP_FREEZE`, `POWERUP_TARGET` and `POWERUP_TRIES`, and each of `SelectFreezePower`, `SelectTargetPower` and `SelectTriesPower` reads its own count. Every one of these reads casts the result to `(int)`. `PlayerPrefs.GetInt` already returns int, so the cast is an identity conversion. It leaves the value, the `num > 0` checks and the button text from `ToString()` exactly as they are. I'm dropping the casts rather than switching to `var`, because the explicit `int` declarations stay clear and keep the edit small. This is purely mechanical and touches no logic.

The same cleanup belongs elsewhere so the codebase stays consistent. `MatchSetup` casts its `LIFES` read. In `GameControl`, the literal `1` passed to `PlayerPrefs.SetInt` is cast, and `totalScore` is cast to `(float)` before dividing by `80.0f`. I'm keeping the `(int)secondsCount` casts in the score strings, since those are probably real conversions. The one I need to check is the `(float)totalScore/80.0f` case. Dropping that cast is only harmless because the divisor is a float literal, so the division still happens in floating point and the progress bar size doesn't change. `PinchPin`'s `(float)2.0` becomes the literal `2.0f`. No new tests are needed. Existing play should behave identically: power-up counts still show and decrement, and score bars still fill the same way.